Three small faults in the XPressReports service need fixing before a new test suite can rely on it. Direct printing always reports "No Data Available for Print", even when pages were printed. Changing the AllowDefaultReportChanges setting after initialization does not reach the reports database connection. Registering a client crashes when no remote endpoint property is present, which is the case in in-process tests.

In the FORMAT_PRINTER_DIRECT branch, the code hands rptRep.MetaFile to PrintOutPrint and then sets sErr to "No Data Available for Print" every time. So every direct print comes back as a failure. I will set that message only when MetaFile.Pages.Count is 0. An empty report still reports the error, and a successful print leaves sErr as it was. The property setter for allowing default report changes writes only the module-level g_bAllowDefaultReportChanges. g_DbReportConn keeps its own copy, probably taken at initialize, so a later change never reaches the code that rewrites default reports. I will forward the value whenever g_DbReportConn is not Nothing. Before initialize there is no connection yet, so the guard covers that case. That connection object must expose a field or property with that name that can be written; I still need to confirm this.

In the client registration path, the code casts IncomingMessageProperties by RemoteEndpointMessageProperty.Name. When the service is called in-process, or over a binding with no remote endpoint, that entry can be missing, and e.Address then throws. Using e?.Address gives a client address of just a space, and the connection is still added to connectedClients, keyed by the callback's hash code. Tests should check three things: a printed report with pages leaves sErr empty, toggling the setting after initialize makes default-report rewrites follow it, and registration does not throw when no endpoint is present.